In EarthQuakeManager, GetAnimals and the object-selection method that switches on Level both wrap every UnityEngine.Random.Range result in Convert.ToInt32. The values passed to Random.Range are integers, so the result is already an int and the conversion does nothing. The wrapper also suggests that a float is being rounded or truncated, which is misleading to anyone reading how the level number is chosen. I want these calls cleaned up so the level selection reads plainly, while choosing exactly the same Level_N entries from AnimalLevel and ObjetoLevel as today.

Right now each branch calls Convert.ToInt32 on UnityEngine.Random.Range(a, b), with the bounds given as integer literals and Level. For that to resolve to the integer overload, Level is probably an int field. I'll confirm its declaration before touching anything. If it is an int, Random.Range already returns an int, and Convert.ToInt32(int) just hands the value back. The wrapper adds noise and hints that a float is being converted, which isn't happening. I can simply assign the Random.Range result straight to Lvl in GetAnimals and in every case of the switch, including the default.

The one thing to watch is overload resolution. If Level turned out to be a float, removing the conversion would leave a float result assigned to an int, and the build would fail rather than misbehave silently, so a compile check settles it. With int arguments the call stays on the integer overload. Its upper bound is exclusive, and that is the same both before and after this cleanup. Each branch keeps drawing from the same range and still builds the same "Level_"+Lvl key into AnimalLevel or ObjetoLevel. The cast of the looked-up value to Animales[] or Objetos[] stays as it is. Whether those ranges are the intended ones is a separate question that this cleanup does not try to answer. I'm not going to change bounds while doing a readability pass.

Dropping these calls may leave the System import without any users in this file. I'll check whether Convert or other System types are still used elsewhere in the file before deciding whether that import is still needed. Nothing outside these two methods needs to change. A test should fix, for each value of Level including ones above 7, the set of Lvl values each method can produce. It should also confirm that the keys looked up are the same as before the cleanup, so that any future change to the ranges is deliberate.